Some screens (MOTOMEC photos, crime intelligence photos, preliminary disciplinary process files, notes of guilt) store a file's site path ("~/...") in a column instead of the file's bytes. The media handler page only accepts binary columns, so asking it for any of these answers 404 and the photo or file never shows. The handler should also serve the file behind each of these path columns, with the content type of its name. It must only serve files kept under ~/Arquivos and never the site's own files, and existing binary columns must keep working unchanged.

Right now Page_Load looks up "table.column" in MediaColumns, a fixed list of binary columns with their key fields. Anything not on that list gets a 404. For a listed column it selects the value by key, passes it to MediaHandlerHelper.PrepareMediaHandler as a byte array with the path flag false, and reads the content back from Session[Column]. It then runs ParseFileContent over the bytes to find where the content starts, how long it is and the file name, and writes that out with the MIME type of the name. A path column stores a string, so even if it were listed, the "as byte[]" cast would turn it into null and the page would answer 404.

The helper already takes a boolean that probably means "the value is a path". Reusing that mode seems better than writing a second handler page or redirecting the browser to the file URL. The lookup, the 404 behaviour and the output code all stay shared. So I'll keep a second dictionary, PathColumns, with the same "table.column" to key-field shape, and five entries: tb_rel_motomec_foto.MOTOMEC_DOC_FOTO keyed by MOTOMECFOTO_ID, tb_foto_infocrime.URL and tb_info_crime.FOTO keyed by ID, file_proc_disc_prel.URL keyed by ID_FILE, and tb_nota_culpa.NOTA_DOC_FOTO keyed by NOTA_ID. I check it first and remember the result in IsPath. Only when the column is in neither dictionary do I answer 404. The SELECT itself doesn't change.

A stored path could point anywhere under the site. The page should only hand out uploaded files, so before calling the helper I map the stored string with Server.MapPath and normalise it with Path.GetFullPath, which resolves any "..". The result has to start with Server.MapPath("~/Arquivos/"), and anything else answers 404. I use an ordinal comparison, which is case-sensitive. That is probably fine because both sides come from MapPath, but a path stored with different casing would be refused, and I need to keep that in mind. The trailing slash keeps a sibling folder whose name only starts with "Arquivos" from matching.

The check runs only when Stored is a string. A missing row or a DBNull skips it, and "Stored as string" then passes null to the helper. The session value should then be empty, and the existing empty-content branch answers 404. I still need to confirm in the helper that a null path leaves Session[Column] empty and doesn't throw.

For a path column the session content is the whole file, so it isn't run through ParseFileContent. The content starts at 0 and its length is the full byte count. I take the file name from Session[Column + "FileName"], which I expect the helper to set in path mode. I need to check that, because a null name would throw at FileName.Length before the MIME lookup. The class summary also has to mention the path columns.

A test should check a few things. A record whose path column holds a file under ~/Arquivos comes back with that file's bytes and the MIME type of its name. A path that leads outside ~/Arquivos, including one using "..", answers 404. An empty path column or an unknown id answers 404. A binary column such as TORRIDOR_FOTO still serves exactly as before.